The method in SharePopUp that saves the captured screenshot bytes keeps its destination in a local variable named `path2`, which suggests that a first path exists when it doesn't. Give it a clear name so the save-and-return logic reads plainly. Behaviour stays the same.

Right now, when `m_bytes` is non-null and non-empty, this method builds a file path and writes the bytes there. In the OSX or Windows editor, the path is `Application.dataPath` with the trailing "Assets" cut off, plus "/screenshot.png". Everywhere else it is `Application.persistentDataPath` plus "/screenshot.png". It then returns that path, and it returns null when there are no bytes. The only local holding the path is called `path2`. There is no `path` in this scope, so the "2" means nothing and makes a reader look for a missing sibling.

I'll rename it to `path` in its declaration, both branches and the return. The branching, the substring arithmetic, the file name and the null fallback all stay the same. I won't fold the duplicated `File.WriteAllBytes` calls into one here, so this stays a pure rename. The variable is local, so no caller is affected. If there is a test, it should confirm that the returned path and the written file contents match the existing behaviour on both the editor and device branches.